After a dice roll, the section is reflowed and its words are rebuilt. That kills the link the roll popup points back to, so pressing the popup's button does not finish the roll. A reflow after a roll should keep the existing words and only refresh link states. Font changes and new sections must still lay the page out again.

Today reflowWithSection always calls layoutSection.layoutSection(section), whatever triggered it. It runs on start, on a font change, after a roll and on every section turn. After a roll, this rebuild replaces the words on the page while a popup is still up. The link the popup targets is one of those words, so button 1 no longer reaches a live link and the roll never completes. The method already sets isForceUpdate, probably when the sectionID differs from the one last laid out. I'll gate the layoutSection call on that flag, so a reflow of the same section only refreshes link states. I prefer this to adding a separate roll-only path because the flag is already there.

Callers that need a real rebuild must ask for one. The font-size change will call forceUpdate() before reflowWithSection. The layout tests that reflow a fresh section will do the same, so the page is still built. Other callers of reflowWithSection probably need a look too. The link test should pin down that after the roll popup, pressing button 1 opens no further popup and the console logs "roll completed".